The dashboard stats handler names its three database contexts `_vGContext`, `_sRpContext` and `_sRaContext`. Those names look like private fields, but they are method-local `using` variables, and they are hard to tell apart. This makes the silk lookup, the character and guild queries, and the activity-feed loops hard to follow. A reader has to keep checking which context points at VanGuard, the shard or the account database. The locals should have short, descriptive names that make each database obvious at every call site. The same naming cleanup is going on in the neighbouring webserver handlers. The endpoint's behaviour must stay the same.

GetDashboardStats opens three contexts at the top of its try block: VanGuard, SILKROAD_R_SHARD and SILKROAD_R_ACCOUNT. It keeps them for the whole request. The account context supplies the raw connection for the SK_Silk query, the TbUsers email lookup and the RigidItemNameDescs translations. The shard context supplies the character-id query, Chars, Guilds, RefObjCommons and Items. VanGuard supplies the three log tables behind the activity feed. The names `_vGContext`, `_sRpContext` and `_sRaContext` carry an underscore prefix that by convention means a field, and the "Rp" versus "Ra" distinction is easy to misread. In the sox-drop loop in particular, a join uses the shard context twice and is followed by an account lookup. A wrong-context mistake there would be easy to miss.

I am renaming them `vgdb`, `shardDb` and `accountDb`. Each name says which database it targets, uses local-variable casing, and reads naturally in expressions like `shardDb.Items.Where(...).Join(shardDb.RefObjCommons, ...)`. One option is to hoist the contexts into fields, which the old names seem to hint at. I am not doing that, because the `using var` scoping is what disposes them per request. Fields would change their lifetime and could share them across concurrent requests. Introducing dependency injection would also be a behavioural change, not a readability fix, so it is out of scope here.

This is purely mechanical. Every reference has to move together: the two raw `GetDbConnection` calls, the Chars/Guilds queries, the TbUsers lookup, and each lookup inside the unique, sox and pvp loops. If I miss one, the code will not compile. That is a useful check, since a compiler error can only come from a leftover old name, not from a silently wrong context. I also need to make sure no rename swaps a shard call for an account call or the reverse. Each call site should keep pointing at the same database it does today. The shard connection-state check before `OpenAsync` stays as it is, because it depends on the same context instance being reused earlier in the request.

While I am in the catch block, `ex.ToString()` inside the interpolated string is redundant. Interpolation already calls ToString on the exception, so dropping the explicit call gives the same logged text.

The sibling handlers get matching treatment. The unique-kills handler's `cn` becomes `vg`. The `mobParam` locals become names that say what they hold (`mobEngName`, `mobNameStrId`). Terse or misleading locals in the character-detail skill code (`mIds`, `uiNames`, `stringMapSro2`) get descriptive names. The item-drop search declares `itemIds` at its assignment instead of up front. An unused `System.Diagnostics.Metrics` import goes away. Other files in the project probably use similar naming and still need a look for consistency, but that does not block this change.

For tests, the point to pin down is that the dashboard response is unchanged. The same silk values should come from SK_Silk for a given JID. Characters with `Deleted == 0` should come back with their guild names, and email should fall back to an empty string. The activity list should still take up to 5 from each log source and be trimmed to 10. A snapshot of the JSON for a seeded account, compared before and after the rename, would catch any call site that accidentally moved to the wrong context. A forced exception should still produce the 500 response with the same log message.